When several files are imported in one go, a file whose welds are already in the database can leave that database locked for reading, so the next file cannot add its rows and its import fails. Every file should import whatever came before it. A file made up only of duplicates should still be archived.

ShellViewModel.ImportRecordIntoDB opens a WeldDb for each file. When a weld already exists, the importer calls FindRow, calls Read on the returned SQLiteDataReader, and leaves that reader sitting on its row. Nothing closes the reader, and the WeldDb is not closed at the end of the file either. The open reader probably keeps a shared lock, which would block the AddRow writes of the next file's WeldDb. My fix is to close each such alreadyexists reader once its SEQNO and SourceFile have been read, in all three import paths. I also close _WeldDB in the per-file cleanup beside the Access*.close calls, so it runs on success and on failure. I prefer this to reusing a single connection across files, because it keeps the current one-WeldDb-per-file structure.

There is a related edge case. A file made only of duplicates leaves addedrecordnos empty, and First/Last throw there, so the MoveUSB call should use FirstOrDefault and LastOrDefault. I also want .OLD files to be read as BIN. The test should mirror the failing sequence: import once, leave a FindRow reader on its row, close the WeldDb, then open a fresh WeldDb on the same file and check that AddRow works and FindRow reads the new row back.